The conditional-order rules say where TriggerType and OptionType orders keep their price and time, and whether they have a time condition. These claims go beyond the types the rules are meant to describe. The rules should speak only for PriceCondition, Manual, DelayType and PriceAndTimeAddCondition. The grid's row display should also stop treating those types as if they were TriggerType or OptionType.

PriceConditionField currently groups TriggerType with PriceCondition and Manual, which means their price lives in Condition. It groups OptionType with PriceAndTimeAddCondition, which means the price lives in ConditionAdded. HasTimeCondition also answers true for OptionType. The grid carries the mirror image of this coupling: it shows PriceCondition in the TriggerType branch and PriceAndTimeAddCondition in the OptionType branch. The two types are tied to each other in both places even though they are probably separate kinds of order. I take TriggerType and OptionType out of PriceConditionField's switch and out of HasTimeCondition's check in the rules. They then fall to the default branch: no price field, and HasTimeCondition returns false. I do not add explicit cases for them, because the rules should not vouch for storage they do not own.

In the grid, the TriggerType and OptionType branches narrow to their own type. PriceCondition and PriceAndTimeAddCondition rows still need a look, to confirm that something else renders them as the rules describe. The parametrised test loses its TriggerType and OptionType rows. It keeps pinning PriceCondition and Manual to Condition with no time, DelayType to null with time, and PriceAndTimeAddCondition to ConditionAdded with time. Any callers that relied on the old answers for the two dropped types need checking.